The engine tests change shared base rows in the market database (settings, market and product tables) and also change the current model, and they never put any of it back. Later tests then see data left behind by earlier ones. Each test should start from the same base state no matter what order the tests run in.

Right now `EngineTests` runs SQL through the `Exec` helper, which calls `BD.QueryInsert`. Some tests edit rows in SETTINGS, MKT and PRODS, and some probably set `QuabeRo.Utilitarios.Model`. None of these changes is undone afterwards, so the order the tests run in affects their results. xUnit builds a new instance of the test class for each test and calls Dispose if the class implements IDisposable. So I can take a snapshot in the constructor and restore it in Dispose. That keeps the fix in this file and avoids adding cleanup code to every test.

To snapshot, I read each table with `BD.queryDataTable`. To restore, I re-query the table, copy the saved ItemArray back over each row, and push the result with `BD.UpdateDataTable`. I copy rows by position up to the smaller of the two row counts. That means rows a test inserts or deletes are not handled, and I should check whether any test does that; I'm assuming the tests only update existing rows. It also depends on rows coming back in the same order each time, which an unordered query does not promise, and `UpdateDataTable` needs to be able to write those rows back. A test should change a setting in one test and check that the next test sees the original value.